The measurements form crashes with a null reference when no NEO device object is attached. This happens when the user presses Back, hits Escape, or clicks the Go or Stop measurement buttons. Closing the window or toggling measurements should work whether or not a device is present, so the screen can be opened and left cleanly when offline.

Right now btnBack_Click and form_KeyDown call neo.foGetStopVumetersRead() without checking `neo`, and then close the form. The Go handler calls Me.neo.foGetAmpSupervisionData(100), and btnStop_Click calls it with 0, also unchecked. If `neo` is Nothing, each of these throws. For Back and Escape that means the window can't be closed at all. The same bug shows up across the other device forms (GPIO, firmware update, events), so I'm adding a `neo` Is Nothing check everywhere.

For each call, I guard only the device call with an inline `If neo IsNot Nothing`. Close() still runs, and so do the UI-side effects: the info message and the measurementEnable flag. Exiting the whole handler early would leave the form stuck open, or the flag out of step with what the user clicked. Back and Escape should keep taking the same path. Timer1_Tick probably sends the same supervision call on every tick, so it still needs a look for the same guard. A test should build the form with `neo` unset and confirm that Back, Escape, Go and Stop don't throw, that the form closes, and that measurementEnable still toggles.